Many DbSet properties on the backup desktop app's database context are get-only: Configuration, File, Folder, TaskBase, UploadTasks, RestoreTasks and others. The surrounding sets such as RestoreData and ReinstallTasks already have public setters. Because of this, Entity Framework probably never fills these properties in. Code that queries or saves through them can hit null sets and fail. Every entity set on the context should be usable in the same way, with the framework filling it in when the context is built.

The context declares sixteen DbSet properties with only a getter: Configuration, File, FileHistory, Folder, Installation, Lookup, PartInfo, TaskSchedule, TaskBase, TaskParameter, UploadTasks, TempArchive, DbBackupHistory, DatabaseBackupTask, DatabaseBackupItem and RestoreTasks. Right below them, RestoreData, ReinstallTasks and RestoreOrder are declared with get; set;. The set initializer that Entity Framework runs when a context is constructed fills in DbSet properties through their setters. A get-only auto-property has no setter for it to call. So those sixteen properties most likely stay null. Anything like context.File.Where(...) or context.UploadTasks.Add(...) would then throw a null reference, even though the entity types may still be mapped through other means.

One fix the code hints at is to drop the properties and call Set<T>() wherever the data is used. Another is to initialise each property in the constructor. Both add churn and break from the pattern the neighbouring properties already follow. The smallest change that matches that pattern is to add a public setter to each get-only set. RestoreTasks gets the same treatment as the others. Property names stay as they are, so callers and any table names derived from the property names should be unaffected, though the mapping is worth a quick look. Schema or migrations should not need to change, but that is also worth confirming.

A test should create the context, perhaps against a throwaway database file at PhysicalDatabaseFilePath. It should assert that every DbSet property is non-null right after construction. A simple add-and-query round trip through one of the previously get-only sets, such as Folder or UploadTasks, would also show that queries and saves work through those properties.